The matching-documents view models still live under the DalsaTo.ViewModel namespace and import DalsaTo model, popup and other namespaces that no longer fit the project. Move them to the ETRIMP_MatchingDocumentsApp naming so the code builds consistently and stale, unused imports stop cluttering each file.

This file, the MTS source-document matching VM for customs declarations, declares DalsaTo.ViewModel and pulls in DalsaTo.Model, DalsaTo.PopUps, ZalraRel.Action.MatchingDocuments and Entities.Common. The same DalsaTo prefix runs through the sibling partials of ManuallyConfigureTheFormViewModel and RevocationViewModel, through MatchViewModel and the model classes such as SubTotolEntity, which are moving to ETRIMP_MatchingDocumentsApp. A partial class only merges if every part shares one namespace, so this file has to follow or the parts split apart. Rather than keep a shim or alias back to the old name, I rename it directly to ETRIMP_MatchingDocumentsApp.ViewModel and point the model import at ETRIMP_MatchingDocumentsApp.Model.

While here I want to drop imports that no longer resolve or aren't used: the popups namespace, the ZalraRel action namespace and Entities.Common. Before deleting each, I should check nothing in the file still relies on a type from it. XAML files and code-behind that reference DalsaTo.ViewModel through clr-namespace also need a look. The main check is that the project compiles and the views still bind to their view models.